In the designer's command table, VolumeDown is classed as a parameterless command while VolumeUp is classed as an audio-input command. Because of this, VolumeDown cannot be set up with an audio input the way VolumeUp can. Both volume commands should behave the same way.

The helper builds a fixed list of CommandInfoModel entries that pair each CommandType with a CommandCategoryType. VolumeUp is tagged AudioInput, but its twin VolumeDown is tagged ParameterLess. The category probably drives which editor fields the designer offers and how the command is serialised. So VolumeDown likely ends up with no audio input selection, and it would be emitted without the parameter that VolumeUp carries. This looks like a copy-paste slip from the neighbouring DisplayNext/DisplayPrev entries.

The fix is to change VolumeDown's category to AudioInput, matching VolumeUp. I don't want to special-case it anywhere else. I should still check whether any saved projects or code rely on VolumeDown being parameterless, for example a default audio input when none is stored. A test should assert that VolumeUp and VolumeDown resolve to the same category, and that VolumeDown's editor shows the audio input choice.